The start-job test suite covers walking and grounding but says nothing about two flows players rely on early on. The first is hanging newly unlocked weapons (bow, hammer, shield, fishing rod, watering can) on a weapon rack: picking one from the rack's list should open the item popup, and displaying it should put that exact weapon on its hook. The second is buying a sword from a vendor: interacting should open a popup titled with the item, and buying should unlock it, spend the materials and show the trader's thank-you line. Without tests, regressions in either flow go unnoticed.

The existing tests in this class all follow one pattern: call Play(), drive the game with Program.Run and Program.Press, assert on state, then finish with Assert.Equal("", errors) so any logged error fails the test. The only imports so far are UnityEngine and Xunit. To cover the rack and vendor flows I keep that pattern and add System.Linq, for loading and selecting the weapons, and UnityEngine.EventSystems, for building a PointerEventData for a slot click.

For the rack, the risk is that newer weapon types are not handled the way the original ones are. I load Bow, Hammer, Shield, FishingRod and WateringCan from Resources under "Items/" and unlock each with DataBase_Manager.UnlockWeapon. Then, inside Engine.Build, I construct a WeaponRackController by hand. I give it the weapon database, a canvas parent, the shared ItemPopup radial menu, an occluder, the popup's slot prefab, and two storage pages, Misc and Shield, with one parent transform each. Shields probably sort into their own page while the tool-like items land in Misc, so the test exercises both pages. It gets one display point per weapon and a WorldItem array of the same length. Wiring the rack this way instead of loading a scene keeps the test independent of level layout, though it means I must supply every field OpenUI and DisplayItem read. If I miss one, it shows up as an exception or a logged error.

After OpenUI, I find each weapon's slot in rack.itemSlots by item and send it a left click. The popup must then be active. I call DisplayItem(i) and check two things: the WorldItem at that index holds the very same ItemProfile, via Assert.Same, and it is parented to the matching hook. Checking both catches a weapon being swapped for another and a weapon spawning unparented or on the wrong hook.

For the vendor, I load Sword and give the player 10 IronShards and 5 Wood without notification. I place a spawn spot half a unit in front of the player so Interact reaches it. The vendor gets a VendorItemGroups entry for VendorItemType.Weapon holding that spot and a single group with the sword. Its NPC gets a fresh NPCProfile with the purchase sentence "Enjoy the [item]!" and an NPCUI wired through Scenes.Wire, with the dialogue group hidden. Vendors probably spawn their stock when level info loads, so I raise EventHandler.OnLoadMiscLevelInfo, run 0.3 seconds, and press Interact.

The assertions pin the whole purchase. The ItemPopup menu must be active in the hierarchy with the title "Sword". Clicking buyButton must mark the sword unlocked in WeaponDataBase and leave Wood at 0, which holds only if the sword costs exactly the 5 wood given. The remark text must read "Enjoy the Sword!", proving the [item] placeholder is replaced. I leave iron shards unchecked on purpose, because I do not want the test tied to that part of the recipe.

These are test-only additions. Some of the fields and members I touch, such as rack.itemSlots, popup.title, popup.buyButton, remarkSentence and the Wood helper, must be reachable from the test assembly. I still need to confirm each is public or otherwise visible before relying on it. If either test fails once written, that reveals a real gap in the game code to fix, and the tests should not be loosened to pass.